The client IP lookup in IPCliente always calls one fixed handler URL compiled into the code. Deployments that need a different endpoint cannot change it without a rebuild. The URL should be set per installation in configuration, and the current address should stay the fallback.

IPCliente builds an HttpWebRequest with WebRequest.Create on a hardcoded handler URL. It reads the response stream as UTF-8 and probably returns the body as the client's IP. Because the address is a literal, any environment using a different server, such as staging or a customer's own host, needs a code change. The class already sits in a config-driven DAL, so an appSettings entry is the natural place for this.

I'll read a url_ip_cliente key through ConfigurationManager.AppSettings and use VB's two-argument If to fall back to the existing literal when the key is absent. That keeps current installs working with no config edits. An empty string in the setting is not Nothing, so it would be passed to WebRequest.Create and fail. That probably lands in the existing Try, but I still need to check what the Catch does. The project needs a reference to System.Configuration, and I should check it has one. A test should cover two cases: the default URL when the key is missing, and the configured URL when it is set.